The S20/S21 overlay drawing builds eight solid-colour brushes from scratch on every render pass and disposes them again at the end. On a busy chart that redraws often, this means constant native allocation and teardown just to draw the same level lines, marks, signal lines and info panel in the same fixed colours. The overlay should reuse its brushes across frames, the way the indicator's other drawing already does. Every colour, line, label and the bottom-left panel must look exactly as they do now.

Right now the S20 render routine declares eight SolidColorBrush locals (bHi, bLo, bB, bS, bFb, bFs, bWh, bBg), creates each one against RenderTarget with a fixed Color4, and draws everything inside a try block. A finally block then disposes all eight. Each frame therefore pays for eight Direct2D object creations and eight disposals. The colours are constants, so none of that work is needed. The drawing itself covers the three level classes, the ALIGN, 4/5, SWP-S and ELQ marks, the S21 entry, stop and target lines, and the text panel. It has no problem of its own. The waste is all in brush handling.

The file already has a helper, V53BookBrush, which takes a string key and RGBA components and hands back a SharpDX.Direct2D1.Brush. It is probably a keyed cache. I will use it with distinct keys ("s20Hi", "s20Lo", "s20B", "s20S", "s20Fb", "s20Fs", "s20Wh", "s20Bg") and copy the current Color4 values exactly, so nothing changes on screen. I could add a second private cache just for S20, or keep brushes in fields created in OnRenderTargetChanged. Both would duplicate a mechanism the indicator already trusts, so I won't. The keys need the "s20" prefix so they cannot collide with keys other features already use with different colours. I still need to check that no existing key starts that way.

Because the cache owns these brushes, the try/finally and every Dispose call have to go. Disposing a cached brush would leave a dead object in the cache for the next frame. Without the try there is nothing left to clean up, so the body flattens. The lock on s20Lock still wraps the level, mark and S21 drawing. The panel text is still read from s20PanelText and drawn after the lock, through the same using on TextLayout. That using has to stay, because the TextLayout really is created per frame and depends on the text.

The helper returns the base Brush type, not SolidColorBrush, so the types must widen to match. That covers the local declarations, the per-item br variables in the level and S21 loops, the two brush parameters of S20Marks, and the br local inside S20Marks. The draw calls already accept Brush, so only declarations change. Nothing else in the project should need to change.

The main edge case is render target recreation, such as chart resize, moving to another monitor or a device loss. A brush cached against the old target is invalid on the new one. I am relying on V53BookBrush to drop or rebuild its entries when RenderTarget changes. I still need to look at how it tracks that, and confirm it is cleared in OnRenderTargetChanged or on termination, so the cache neither leaks nor hands out stale brushes. A second, smaller point is that the brushes get fetched before the lock is taken. That is fine, since the cache is touched only from the render thread.

A test should check three things. First, the eight colours come out identical to today's values. Second, repeated renders allocate no new brushes after the first frame. Third, after a forced render target change the overlay still draws correctly and nothing throws from a disposed or foreign-device brush. It should also confirm the panel still lands at the bottom-left with its translucent black background when s20Panel is on and the text is non-empty.